SignLogicController subscribes to and unsubscribes from the dispatcher using bare integer message ids (3 and 2). It is unclear which messages these are, and they can silently drift from the ids the rest of the game uses for local init and local receive messages. The subscriptions should refer to those messages by their shared, named identities so the intent is readable and kept in sync.

In Awake the controller registers InitStart under id 3 and ParseMsg under id 2, and OnDestroy removes the same pair. The comment in Start already talks about "message 3" as the init signal, which shows how opaque the numbers are. SeverInfo probably already exposes INIT_LOCAL_MSG and RECIEVE_LOCAL_MSG for exactly these two messages, so I want to use them instead of the literals. I still need to confirm that they hold 3 and 2 and have a type that the existing MsgDispatch.AddListener and RemoveListener overloads accept. If either differs, behaviour changes: InitStart would stop firing when init arrives after Start, and ParseMsg would stop receiving messages. I keep the misspelled RECIEVE name as it is, because renaming it would touch other files.

Add and remove have to use the same ids, otherwise OnDestroy leaves a listener bound to a destroyed component. So I update both places together and reword the Start comment to name INIT_LOCAL_MSG. The string-keyed "Sign_doubleCoinCallback" listener stays as it is. A test should check that dispatching each named message reaches the right handler, and that after destroy neither handler is called.